Splitting a curve by spacing has to be written as a static helper call, not read off the curve itself, and the utilities class can still be instantiated though it only holds static members. I want to call spacing splits directly on a Curve, without breaking existing callers.

SplitUtilities is a plain public class whose public methods split Line and Arc curves and return null for other curve types. SplitBySpacing(Curve c, spacing, gap, fromStart, shortCurveTollerance) cuts the curve into pieces. It drops tails under the tolerance. When it starts from the end, the pieces run from the curve's end and are reversed curves. C# only allows extension methods in a non-generic static class. So I make SplitUtilities static and mark the first parameter with `this`. Any code that creates an instance of SplitUtilities will then fail to compile, so I need to look for that. Calls written as SplitUtilities.SplitBySpacing(c, ...) still work. The file imports BelveTra.ElementUtils.WallHosted, and I switch that to BelveTra.Geometry.Extensions. This file probably uses geometry extension helpers from there rather than anything wall-hosted, but I should confirm it still builds.

Behaviour should not change, only the call syntax. A test should call curve.SplitBySpacing with fromStart false on a 20-long curve with spacing 8 and get pieces of 4, 8 and 8. The test should also check that the pieces start at the curve's end and are reversed, and that a non-Line, non-Arc curve is still handled without throwing.